CInterface has no way to look up a provider's display name from its id. Callers that only hold a provider id cannot show the name next to it. We need a lookup that returns the provider's name. An unknown id, or a provider with no name stored, should come back as empty text rather than failing.

The rest of CInterface works one way: Connect(), build a SqlCommand on m_sqlConn, read with a SqlDataReader, close it, DisConnect(), and in the catch block DisConnect() again and return an empty or null result. I'll add the name lookup the same way, reading Nom_Proveidor from Proveidors by PK_Proveidor. It returns a string. I don't want a whole provider object here, because callers only need the label. An empty string suits a display value better than null.

Three edge cases need handling. If no row matches, the result is "". If Nom_Proveidor is NULL, I check IsDBNull before GetString, so GetString doesn't throw. If Connect() fails or the query throws, the result is also "". The id is an int, so I append it to the SQL as text, as the neighbouring methods do. Callers that show provider names probably still need updating to use this.

Tests in the DbTest fixture should pin down four things. A seeded provider returns its name. A missing id returns "". A NULL name returns "". The connection is released every time.